FileNode misbehaves in three places. Adding a child node only looks up an existing node and never attaches the new one. Directory listing asks the target for the wrong kind of children. The lazy view is built over the target's plain container rather than a wrapper of it. Adding children, listing subdirectories and creating lazy views should each do what their names promise.

Right now the child-listing code enumerates the resolved target with NodeKind.Contains, maps each result through GetCachedFor, keeps only entries whose IsDirectory is true, and casts them to FileNode. The node-accepting method checks for null, resolves the target, and returns the cached wrapper for target.FindNode(vfsNode). That is only a lookup. If the node is not already under the target, nothing gets attached, so the method never really adds anything. CreateLazyView captures ResolveTarget().GetContainer() as INodeContainer. It also grabs the container eagerly, while the NodeScope is built later.

My plan is to call target.AddChild(vfsNode) so the node actually gets attached, and to enumerate with NodeKind.Directory. I will keep the IsDirectory filter as a guard, because the cast to FileNode depends on it. For the lazy view I will use CreateWrapper(). The comment about binding the view at creation time still holds, since the capture stays eager. If CreateWrapper returns something that is not an INodeContainer, the `as` cast yields null, which probably needs a check inside NodeScope.Create. Directory creation elsewhere moves to CreateFolderEntry, so those call sites should be looked at together. Tests should cover three things: adding a new node makes it appear among the target's children, listings put attachments before subdirectories, and a lazy view works over the wrapped container.